GetClienteRetailByID is typed and documented as returning any retail customer, employees included, even though employees have their own lookup, GetEmpleadoByID. It should return only retail end customers, with their addresses, so callers get the specific type and employees stay separate.

Today GetClienteRetailByID calls GetObjectByID with the ClienteRetail type and includes Direcciones. Its summary says an employee counts as a retail customer too. That blurs two concepts: callers who want an end customer get the broader ClienteRetail type, and employees can come back through this method. There is already a GetEmpleadoByID next to it, so the clean fix is to narrow this method to ClienteFinalRetail. It keeps the same name, parameters and null-when-missing behaviour, and still loads Direcciones. The summary then points employee lookups to GetEmpleadoByID. Asking for an employee's ID here probably yields null now. I'll check GetObjectByID's type filtering to confirm.

I'm keeping the method name so existing callers compile. Any caller that relied on getting an employee back, or that stores the result as ClienteRetail, still needs a look. A test should create an end customer with one address and read it back through the facade by ID. It should check that the single address has the expected street, "Rivera".